The web tests never exercise the Project add-in's WCF contract. Clients of that add-in reach it under webService/project/basic/, so a regression there would go unnoticed. I want a test showing that a logged-in client can list projects without a fault, and that creating a project without the licence is refused with an OperationRequiresLicenseException fault. The WCF tests should also share the site's single server run with the other web tests.

WcfTests calls Login.asmx/Login and then calls the platform contract over BasicHttpBinding at webService/platform/basic/, passing the session in the SessionCookie header. It sits in the "RestAndWcf" collection. That collection's definition is going away, and the controller tests are dropping their own "Controllers" collection, so every web test class moves to a single "Site" collection. The shared SiteServer fixture presumably gets defined once elsewhere under that name, and I still need to confirm it exists. WcfTests has to switch to [Collection("Site")] at the same time, or it loses its fixture.

For the Project contract I reuse the existing Call helper with a relative service path, "../../project/basic/ProjectWebService", resolved against the platform base. This avoids adding a second binding setup. ProjectListProjects(null) only needs to answer without a fault. Its rows are not converted to ProjectOut yet, as the README says, so asserting on their contents would pin down behaviour that is not finished. ProjectCreateProject with a ProjectIn named "Luna" must throw FaultException<WebServiceException>, and the test checks that Detail.Code equals "OperationRequiresLicenseException". That proves the fault travels with its typed detail and is not a generic server error. Because "Luna" is never created, the shared server's data is not changed for the other tests in the collection.